The map window can fail when the colour legend grid is resized while the theme combo has no selection, or has a selection that no longer matches a theme on the map. It should simply skip redrawing the legend in that case and not crash.

Today chartColorGrid_Resize, which handles dgvColorLegend.Resize, only checks that mo_Map exists and has at least one theme. It then indexes mo_Map.Themes with cboTheme.SelectedIndex. That index is -1 when nothing is selected. It can also run past the end of the list if the combo and the theme collection get out of step, for example during load or while themes are added or removed. In either case the indexing throws before the IsNothing(oTheme) guard is ever reached.

I'll extend the existing If condition so that SelectedIndex must be at least 0 and less than mo_Map.Themes.Count. A try/catch would hide real errors, so I won't use one. The comment already relies on the combo order matching Themes, and this keeps that assumption while staying safe when it briefly breaks. A test should resize the grid with no combo selection, and with an index past the last theme, and expect no exception.